The safety system overview tables repeat the same layout numbers in every component that draws a table: header min height 17, row min height 15, border 0.7 and left padding 5. These include the LSN bus overview, the panel tables and the switch summary overview. Tweaking the look means hunting down every literal and risks tables drifting out of sync. The cell dimensions should be defined once, alongside the existing shared text styles and row colors, so that every table stays visually consistent.

Right now LsnBusOverviewTableComponent hardcodes MinHeight(17), Border(0.7F) and PaddingLeft(5) on its header cell, which spans two columns. Its row cells use MinHeight(15) and the same border and padding, and the row-header cell adds an extra paddingLeft on top of the base 5. The panel component, the switch summary overview and another overview component copy the same numbers. One writes the border as .7f and another as 0.7F. Text styles and row background colors already come from SafetySystemOverviewCommonProperties, so the geometry and the header and border colors are still duplicated.

The obvious home is SafetySystemOverviewCommonProperties. I'll add TableHeaderHeight, TableRowHeight, TableBorderThickness and CellLeftPadding there and replace the literals at every call site. I considered copying the switch overview's DefaultHeaderCellStyle/DefaultCellStyle helpers into each component. That would still leave one copy of the numbers per class, and those components chain different things afterward (AlignMiddle, Text versus Text plus Style). Shared constants are the smaller, less invasive step. Background "#525F6B" and BorderColor "#ffffff" are repeated too, but I'm leaving colors for now to keep this focused on dimensions.

The constants must keep the exact current values (17, 15, 0.7f, 5) so the rendered output is unchanged. CellLeftPadding needs a numeric type that still adds cleanly with the extra paddingLeft in the LSN row-header cell. Float works for all the QuestPDF calls. A test could assert the four constant values. Ideally it would also generate one overview PDF and compare it against a reference render to confirm nothing shifted.